The page setup dialog only accepts whole numbers for margins, even when the document unit is inches. Entering something like 0.5 or 0.75 inches is rejected as a format error, and inch margins read back from a document lose their fractional part. Several entries in the paper size list also carry wrong dimensions: Envelope #12, Envelope B4, Letter Extra, Legal Extra, Letter Transverse and Letter Extra Transverse do not match their own labels. Users need to enter fractional inch margins and get correct page sizes for these paper types.

The margin block in the apply handler declares `temp` as an `int` and fills it with `Int32.Parse` for each of the four text boxes. It then converts to twips by unit. Unit 0 goes through `MM102TWIP`, unit 1 goes through `INCH2TWIP`, and any other unit is used as twips unchanged. In inches, that means a user can only ever give 0, 1, 2 and so on. Typing "0.5" makes `Int32.Parse` throw, and the surrounding `catch(FormatException ex)` is what the user ends up seeing. The conversion helpers have the same limit. `INCH2TWIP` takes an `Int64` and multiplies through `MulDiv`. `TWIP2INCH` uses `MulDiv(twip, 1, 1440)`, which drops the fraction, so a 720-twip margin would come back as 0 inches.

The fix has to go in two places. The helpers need to work in fractional inches: `INCH2TWIP` should take a `double` and round `inch * 1440` to the nearest twip, and `TWIP2INCH` should return `twip / 1440d`. In the dialog, `temp` becomes a `double`. Each margin is parsed with `Double.Parse` only when `m_measurementUnit == 1` and with `Int32.Parse` otherwise. Tenths of millimetres and twips stay integer inputs, so nothing changes for those users. For unit 0, I cast `temp` back to `Int64` before handing it to `MM102TWIP`, since that helper still expects an integer. For other units the `(int)` cast on `temp` gives the same value as before, because the input was parsed as an integer.

`MulDiv` in the helpers suggests another route: keep everything integral and treat the inch box as hundredths of an inch, or scale before calling. I don't want that. It would change what the number in the box means to the user, and every place that fills or reads those boxes would have to agree on the scale. Plain floating point with one explicit `Math.Round` when converting to twips is simpler, and the rounding point is obvious. `Math.Round` uses banker's rounding by default. At twip resolution that makes no practical difference.

There are a few edge cases. `Double.Parse` follows the current culture, so on a machine that uses a comma as the decimal separator "0.5" may fail or be read differently. That still surfaces through the same `FormatException` path, but it is worth keeping in mind. Negative or very large values are not checked here now and remain unchecked. `TWIP2INCH` changing its return type from `Int64` to `double` will break or silently change any caller that assigns the result to an integer. The code that fills the margin boxes from the document probably does this, so every call site still needs a look. Otherwise the dialog would keep truncating on display even though it now accepts fractions on input.

While in this file, I'm correcting the paper table. Sizes there are in tenths of a millimetre. Envelope #12 at 4 3/4 inches wide should be 1206, not 1016; the entry listed right after it already has 1206. Envelope B4 at 353 mm tall should be 3530, not 2530. Letter Extra, Legal Extra and Letter Extra Transverse at 9 1/2 inches wide should be 2413, and Letter Transverse at 8 1/2 inches should be 2159.

A test should check that `INCH2TWIP(0.5)` is 720 and `INCH2TWIP(1)` is 1440. It should check that `TWIP2INCH(720)` is 0.5, not 0. It should confirm that a fractional inch margin entered in the dialog is stored as the expected twip value, and that unit 0 and twip inputs give the same results as before. The corrected paper entries should each match the millimetre or inch dimensions in their labels.